Declaring sockets and plugs on this "get Component" node takes a long, noisy list of attribute properties, most of which repeat the same values on every node. The labels also use different names depending on where they appear. I want these declarations to be short and consistent across all nodes, stating only what differs per node. The node's behaviour and appearance must stay exactly the same.

Right now the `_refTargetSocket` declaration spells out `_label`, `_hasNullValue = false`, `_isInstancePlug = true`, `_hasPriority = true`, `_isDefaultHideSocket = true` and `lockSocketType = true`. The `typeSocket` declaration repeats the same boilerplate but uses `_internalName` and `_socketLabel`. The `result` plug uses `_plugLabel`, `_plugIsList` and `_hasPriority`. That is three spellings for a label, and flags that never vary get copied onto every node. I'm switching to named constructor arguments: `label`, `dataFieldName`, `hasPriority` and `arrayConnector`. Each declaration then carries only what actually differs. The GameObject socket keeps `hasPriority: true`, `typeSocket` binds to "local_type" with the label "type", and the plug stays non-array with the label "Component" and reads through "ResultGetData".

The risk is the flags I stop writing. The attribute constructors need a look to confirm that their defaults reproduce `_hasNullValue = false`, the hidden-by-default behaviour and the locked socket type. I also need to confirm that a socket without a data field name is still treated as the instance input, as `_isInstancePlug` used to mark it. Every other node declaring these attributes moves to the same form in step. A test should pin down that this node still exposes the same sockets and plug, with the same labels, priority, bound field, array-ness and visibility as before.